Setting a bill's BillStatus only raises a change notification for "Status", so anything bound to BillStatus never refreshes. Also, a bill restored from serialized data has a BillStatus that does not match its restored Status text. Both views of the status should stay in sync.

Today the BillStatus setter stores value.ToString() in statusField and the enum in billStatusField, then raises a single BillPropertyChangeEventArgs for "Status". Listeners watching "BillStatus" see nothing. I'll raise a second event for "BillStatus" right after the "Status" one. The order matters: the existing test that collects property names must now expect "Amount", "Status", "Status", "BillStatus", "Status". Every event should still carry the bill's ID.

The second problem is that billStatusField is not serialized, so after deserialization it holds its default instead of the value matching statusField. I could convert lazily inside the getter, but the setter already keeps both fields in step. An [OnDeserialized] callback that sets the field from BillHelper.Convert(statusField) keeps that model intact. That callback only fires for serializers that honour it. XmlSerializer is imported here, so I still need to check which serializer actually round-trips bills. Unrecognised text such as "paid" converts to BillStatus.Empty, so odd stored values don't throw. A round-trip test should pin down that BillStatus matches Status after deserializing.